In the Carthage resolved-dependency conversion, the local that holds the value passed as the record's version is named `constraint`, even though it ends up as a concrete version string, sometimes the resolved tag. Rename it so the code says what the value is, with no change in behaviour.

The method deconstructs `package.VersionConstraint` into a local called `constraint`. When the constraint is `AnyVersion`, which deconstructs to an empty reference, the method replaces that local with `package.ResolvedVersionTag()`. It then trims quotes from it and passes it as `version:` to `ResolvedDependencyCreatorV2.CreateCarthage`. By that point the value is no longer a constraint in any meaningful sense; it is whatever goes into the record as the version. The name misleads anyone reading the `AnyVersion` branch or the call site, where `version: constraint` looks like a type mismatch.

I only rename the local to `version` at every use. That covers the deconstruction, the `AnyVersion` reassignment, the trim, and the named argument. The logic, the comments and the URL handling stay as they are. The change is purely local, so nothing else needs to change. Existing tests for the `AnyVersion` and explicit-version cases should keep passing unchanged.